The BLE notifier can end up in the wrong state. If the link drops while connection setup is still running, nothing notices, and Status stays Connected with no reconnect. A disconnect event from a device that has already been replaced can also restart the search for the new one. StatusChanged can report a newer value than the one that was set. All three need fixing so reconnection works.

Today the Status setter assigns _status under the lock, then raises StatusChanged outside it by reading _status again. A concurrent change in between means the handler sees the newer value, and the older transition is never reported. Passing the value just set is enough. The handler can still read Status without deadlocking, and every event reports its own transition. In the setup path, BleDevice_ConnectionStatusChanged is subscribed only at the very end, after Status becomes Connected. A link lost before that point raised no event we could see, so nothing ever moves us back to Connecting. Subscribing earlier would cause its own trouble during setup. Instead, right after subscribing, I check bleDevice.ConnectionStatus and call the handler directly with a null args object if the device isn't Connected.

The handler currently tests the field bleDevice rather than the sender. A late event from an old device would then judge the current device, and its status could differ. I require sender == bleDevice and test sender.ConnectionStatus, so stale devices are ignored. This also covers the direct call, since I pass bleDevice as the sender. The handler must tolerate null args; it reads only the device, but that still needs a look. Tests should cover three cases: a device that disconnects before subscription ends up Connecting, an event from a replaced device changes nothing, and StatusChanged reports each set value.